When an ExtandBar is told to extand or extand back while a parent object is hidden, nothing happens once the parent is shown again. The bar should still move, and it should end exactly at its target position even when the last frame does not land on the curve's end. Menus that hide and show their panels rely on this.

Right now, DoExtand and the back-extand method check gameObject.activeSelf before they call StartCoroutine. If the bar itself is active but its parent is hidden, activeSelf is true. So the code tries to start the coroutine on an object that is inactive in the hierarchy. Unity refuses to do that, and the deferred flag is never set. I'll check activeInHierarchy instead, so the on-enable path gets used. When I set one deferred flag, I also clear the opposite one. Otherwise an extand that was queued earlier and then cancelled by a back-extand request could both fire on enable.

The coroutines loop until currentTime passes the duration, and each frame they set the position from the curve at some fraction. The last frame can stop short of the curve's end. After each loop I'll place the bar at its exact endpoint: the curve evaluated at 1 for extand, and at 0 for extand back. I use moveCurve.Evaluate there rather than hardcoding the position, so the endpoint matches the loop's own formula. A test should hide the parent, call DoExtand, show the parent, run one frame, and assert that the bar sits exactly at Vector3.zero.